Three problems in document handling in the core layer need fixing. First, when checking for missing keywords against a keyword record type, the check walks every keyword type on the document's type instead of only the types that belong to that record. Second, appending a rendition as a new revision leaves its image document editor undisposed. Third, inheriting keywords from a source document into a target (all or selected) marks the source's own keyword objects as new and dirty and hands those same instances to the target. This corrupts the source's state and ties the two documents together.

In the missing-keyword check near the top, the surrounding branch is already working with a keyword record type, krt. Yet the loop iterates doc.DocumentType.KeywordTypes. That means a keyword type outside the record, or one belonging to a different record, can be flagged as missing for this record. Iterating krt.KeywordTypes limits the check to the record in question. I should confirm that krt is in scope at that point and that its KeywordTypes is the right collection. A test should use a document type with two record types and show that a gap in one record doesn't get reported against the other.

In the append routine, an ImageDocumentEditor comes from GetDocumentEditor with the NewRevision action, gets pages added, and is executed, but it is never disposed. If AddPage throws, the editor leaks, along with whatever locks or temporary files it holds. I'll wrap it in a using block, declare newRend before the block, and assign it from Execute inside. That way the existing try that follows, which deals with the incoming document being purged after execution, still sees the result. The editor needs to implement IDisposable for this to compile, which I still need to verify. I'm choosing using over a manual try/finally because it's shorter and the editor isn't needed after Execute.

In keyword inheritance, both the All and Selected branches set IsDirty and IsNew on the source keyword k and pass k itself to targetDoc.AddKeyword. The source document ends up with its keywords flagged as new, and both documents share the same objects. I'll clone each keyword, cast the clone to Keyword, set the flags on the clone, and add that to the target. The clone needs to be deep enough that the target's state doesn't feed back into the source, so I should check what Clone copies. A test should show that after inheritance the source keywords still have their original IsNew and IsDirty values, and that the target's keywords are separate instances with equal values.